The folder tree control no longer builds against the rest of the manager. It still calls the main window, the node-tree view and the plug-in loader through old, unclear member names that those classes no longer offer. Forms that host the tree also set a check-box option that the control does not have. Its user and folder-type lists are also set up in a way that can fail when the control is first created. The tree should compile, load in the designer and at run time, and behave as it does today: same edition filtering, same sorting, same messages.

Today the tree reaches outside itself through three members. It builds the node filter with NodeTreeView.WgMbdMpfI4c. It reads the current edition with MainForm.Instance.QNuJOciN3O(). It loads a folder type's editor with plugInLoader.B84AIKmNPA. It is unclear what those names stand for, but the collaborating classes now expose readable members: BuildNodeFilter, GetEdition and LoadPlugIn. The neighbouring node property view already moves from GetRegisteredEdition to GetEdition. I'll call the new names and change nothing else about each call. The same edition value still gates three things: folder types whose plug-in sets a higher MinimumEdition, the node filter, and whether the site name goes into the "home folder for the user" message when the edition is 3 or higher. LoadPlugIn keeps its third argument set to true, and the catch that logs and falls back to the generic editor stays. The new members probably sit in the FileSystemHost and PluginConfig namespaces, so I need those usings. I should still check that they really do.

The second problem is in InitializeComponent. userBindingSource and nodeTypeBindingSource use typeof(ConfigDataSet) as their DataSource, and Sort is set while the sources are still inside BeginInit. With a type as the source, the binding source probably has no real DataTable behind "User" or "NodeType" to sort on. So applying the sort at EndInit can fail, or do nothing, before the load handler swaps in AppState.ServerLink.GetConfig(). I'll give each source a real empty ConfigDataSet. Then DataMember resolves to a table that exists and supports sorting. I'll also set Sort to "UserName" and "Name" right after each source's EndInit, so the sort works on a fully set-up list. The node property view gets the same treatment for its node, node-type, user and group sources, so the two controls stay alike.

I thought about setting Sort only in NodeTree_Load, after the real config is attached. But that spreads designer state into runtime code, and it leaves the designer preview unsorted. Keeping the sort in InitializeComponent, after EndInit, is closer to how the rest of the file reads. The "Visible" filter on nodeTypeBindingSource can stay where it is. The load handler still replaces DataSource with the live config, and I expect the sort to carry over when it does. That needs a check.

Third, hosting forms set a check-box option on the tree, and the control has no such member. The tree has no check-box mode. The only value anyone uses is false, which is what the tree already shows. So I'll add ShowCheckBox as a plain auto-property with DefaultValue(false), and a summary saying it does not change the display. That way the designer won't write it out when it is false. I won't wire it into the tree list, because there is no behaviour to support and a half-built check-box mode would be worse than none.

Edge cases: a NodeType whose PlugInRow has a null MinimumEdition must still be offered in every edition. The early return when ServerLink is null or its config isn't initialized must come before any binding setup. Creating an empty ConfigDataSet in InitializeComponent is cheap, but it runs on every construction, including in the designer, so nothing it does may touch AppState.

For tests, I want to construct the control with no server link and confirm it does not throw. The two binding sources should report Sort as "UserName" and "Name". ShowCheckBox should default to false. After loading a config, the folder-type list should leave out types whose MinimumEdition is above the edition GetEdition returns, and the home-folder message should include the site name only at edition 3 or higher.